The shell self-test helper that polls a condition until it holds takes its timeout as a parameter named `timeoutSeconds`. Callers across the self-test files now have to use the parameter name `seconds`, and the other self-test helpers are being brought in line in the same pass. This file still passes `timeoutSeconds: 2` everywhere it waits: for the Reportes rows, the sale-detail drawer, the cancel-reason prompt, the register table rows and width, and the "Ver detalles" menu item. It needs to compile against the new name and keep waiting exactly as long as before.

Every call to WaitUntilAsync in this file names its timeout with `timeoutSeconds: 2`. The places are the Reportes flow (delivered row painted, receipt drawer opened by the eye button, reason dialog opened by Anular), the register table rig that waits for its open and closed rows, SettleAsync waiting for the table's ActualWidth to match the requested width, and the context-menu check for "Ver detalles". Because the helper's parameter is renamed to `seconds`, each of these named arguments becomes a compile error.

The fix is to rename the argument at each call site and change nothing else. I could pass the 2 positionally and avoid naming it, but the other self-test files are spelling it `seconds: 2`, and a bare number would hide what it means. Keeping it named keeps the call sites readable and matches the rest of the partial class. The value stays 2 everywhere. The predicates, failure messages, the `window.Close()` on the rig failure path, and SettleAsync's 120 ms delay and UpdateLayout call all stay as they are, so the behaviour does not change.

One edge case: SettleAsync ignores the boolean that WaitUntilAsync returns, and I leave it that way. The other ShellSelfTest files need the same rename, and from what I can tell one of them also updates the login helpers it calls. I still need to search the whole project for any remaining `timeoutSeconds` so no call site is missed. The check that matters is a build, then a run of the self-test suite to confirm these Reportes and register-table scenarios still pass with the same 2-second windows.